The runtime web tests for responsive page rendering, question errors and Jint script conditions do not run against a real interview. They use hand-built runtime contexts that answer a few calls and throw or return defaults for the rest, plus a bare Jint engine that holds its own copies of the fragments. As a result, they check our assumptions about the engine rather than the engine itself. Rewrite these tests so that each one runs against the runtime context the mobile engine builds for an actual survey, with answers submitted through the page. The assertions about rendering, errors and script results should stay the same.

Right now Part009Tests builds its context with a RuntimeContextStub, which is a DispatchProxy over IRuntimeContext. It answers TraverseMode, RespondentLangId, placeholder texts, GetDisplayValue from a dictionary, and GetResource. Every other member gets a default value. The script test builds a private EngineProvider that compiles each fragment body into a function named by CodeFragment.GetFragmentName, and then calls JavascriptUserCode directly, setting q1 on the Jint engine by hand. The Part006 tests have their own AnswersContext proxy, which answers GetResponse and a couple of getters and throws on anything else. None of this exercises how the real RuntimeContext stores answers, resolves declarators, or wires up the user code. A change in any of those areas would leave these tests green.

The fix is to get a genuine context. SurveyJobsTests already knows how to open a survey from questionnaire JSON, render the first page and submit its GET form through ProcessUrl. I'll make OpenSurvey and Submit internal and add a helper to Part006Tests called ContextAfterFirstPage. It opens a two-question survey (q1 and q2, each Yes/No/Maybe, language 9), renders the first page, submits the given answers with __fwd=1, asserts the URL was processed, and returns RuntimeContextProvider.CurrentContext. An optional trailing JSON fragment lets callers add items after q2. Putting it next to the Part006 expression tests, which need the same thing, avoids keeping two copies. I could have made the stubs richer instead, but every new member I mocked would be another guess about engine behaviour, and that is exactly the problem.

For the page rendering and error tests, I cast the returned context to RuntimeContext and pass it to RenderQuestion in the same slots the stub filled. The first test submits q1=2, so the stored answer "Blue" check should still hold if the page renders q1's stored code. Each call gets its own project id (p9000001, p9000002 and so on). That way every survey gets a fresh temp folder, because OpenSurvey builds its path with a new GUID and sets the current path provider. The unused usings for System.Reflection and Jint go away, and a using for Runtime.Managers comes in for RuntimeContext.

The script test is where this gets most delicate. The fragments become script items s1 through s4 in the questionnaire. The helper's comment assumes their code fragments are numbered from 1 in that order. That should probably be confirmed against how the compiler numbers fragments for scripts placed after q2. The condition now reads the answer through f('q1').get() instead of a bare q1 global. Because the answer comes from the submitted page, checking both true and false needs two interviews: one with q1=3 and one with q1=2. RunFragment and EvalCondition are then called on the context itself. RunFragment(4) needs an explicit null for the type argument, since the context's signature probably has no default value for it.

Edge cases to keep pinned: a number still becomes "1234.5" with no group separators whatever the culture; a returned 1 with type "bool" is false, because only a real true counts; and a reference error in fragment 4 still surfaces as a UserCodeException whose message names undefinedVariable.

In Part006, the single-question expression test now gets q1's declarator from context.GetDecl("q1") instead of building one by hand, and the AnswersContext proxy goes away. The test class doc is updated to say the scripts run with the engine's own runtime context. Whatever the remaining Part006 tests used AnswersContext for needs a look, so that they move to the helper as well.